X-ray findings (Röntgenbefund) sent to the ePA currently get the class code for general diagnostic results, and lab results (Labor) get the code for imaging results. It should be the other way round: X-ray findings should be classified as imaging diagnostics and lab results as general diagnostic results. Documents read back from the ePA must map to the right internal type as well. Otherwise records are mislabelled for every system and clinician that reads them.

Today the mapping from SystemEntryType to a type code sends Röntgenbefund to ErgebnisseDiagnostik and Labor to ErgebnissebildgebenderDiagnostik. The reverse lookup in FromTypeCode mirrors this: ErgebnisseDiagnostik becomes Röntgenbefund and ErgebnissebildgebenderDiagnostik becomes Labor. Going by the names, the "bildgebende" (imaging) code belongs to the X-ray finding, so the two codes are swapped in both places. The comment above the forward cases even records the wrong pairing and says the reverse mapping depends on the same pairs.

I swap the two return values in the forward switch, swap the two assignments in the matching FromTypeCode branches, and rewrite the comment so it states the correct pairing. If I changed only one direction, a round trip would fail: Labor would go out as ErgebnisseDiagnostik and come back as Röntgenbefund. So both directions have to change together, as the comment warns. The other cases, such as Arztberichte and MedikamentöseTherapien, stay as they are.

A test should check that Röntgenbefund maps to ErgebnissebildgebenderDiagnostik and Labor to ErgebnisseDiagnostik. It should also check that FromTypeCode returns each original type for those two codes, so the round trip is pinned down. Documents already stored with the old codes will now be read back as the other type. Whether they need migration still needs a look.